The copy/paste tooth control crashes with an InvalidOperationException when the selected teeth have no common value for the margin-line point-based influence distance. The copy-reconstruction checkbox should just be unchecked in that case, so the panel opens normally instead of throwing.

In the else branch, the code asks IProcessor.GetCommonParameterForTeeth for the MARGIN_LINE_POINTBASED_INFLUENCE_DISTANCE parameter across the jaw's teeth and gets back a nullable double. It then reads influenceDistance.Value directly to decide whether chkCopyReconstruction is checked. Probably the helper returns null when the teeth disagree on the value or none has it set. Calling .Value on an empty nullable throws, so setting up the control fails before the visibility and slider configuration that follow.

I'll use GetValueOrDefault() instead. Null then becomes 0.0, which fails the strict "> 0.0" test, and the checkbox ends up unchecked. That is the right meaning: there is no shared positive influence distance, so there is nothing to treat as reconstruction copying. I could write an explicit HasValue check, but the result would be the same and wordier. When the distance is present, the behaviour does not change. A test should cover three cases: a null common value leaves the box unchecked without throwing, a positive value checks it, and zero leaves it unchecked.